The Minigame class still has several local variables with meaningless names. Examples are `empire2`, `service`, `order`, `order2`, `dictionary`, `current` and `list`. They appear in the team lookup, the fleet mission reassignment, the balancing-fleet spawn and the enemy list builder. Anyone reading or debugging how fleets get cancelled and re-targeted at objectives has to trace each variable back to work out what it holds. The locals should have descriptive names that say what they contain. Behaviour must stay exactly the same, because this is a readability cleanup only.

Several methods in Minigame use placeholder local names. The team lookup loop compares `empire2` against the `empire` parameter, so the two names differ only by a digit. The mission reassignment code holds the fleet mission service in a variable called `service`. It then posts two different orders named `order` and `order2`: one cancels an existing mission and the other creates a new one aimed at the closest objective. ServerSpawnBalancingFleets builds a `dictionary` that the team fills with each new fleet's GUID and spawn position. It then walks it with `current`. GetTeamEnemies collects enemy empire GUIDs into `list`. All of this works, but it reads poorly and makes the order flow harder to follow.

The fix is to rename locals only. The new names are `teamEmpire`, `fleetMissionService`, `cancelMissionOrder`, `createMissionOrder`, `spawnPositionsByFleet`, `spawnedFleet` and `enemyEmpireGUIDs`. I am choosing names that describe the contents, not the type. For example, `spawnPositionsByFleet` tells the reader the key is the fleet GUID and the value is a GalaxyPosition. That is the detail someone needs when following `.Value` into GetClosestObjectiveToPosition and `.Key` into the OrderCreateFleetMission call. `createMissionOrder` is used in both the reassignment path and the spawn path. The two live in separate methods, so they cannot clash. Using the same name for the same kind of order keeps the two methods consistent.

I considered going further by collapsing the inner loop in the team lookup into a Contains check, or by turning GetTeamEnemies into a query. I am not doing either. The task is purely about readability, and changing control flow would mean re-checking behaviour, such as how equality on Empire is resolved. Keeping the loops as they are guarantees the same comparisons run in the same order. I am also leaving names that are already clear as they are, such as `closestObjectiveToPosition`, `targetGUIDs`, `teamEnemies` and `minigameTeam`.

One detail matters. The `ref` argument passed to team.ServerSpawnBalancingFleets has to be renamed at the call site together with its declaration. Otherwise the method fills one variable while the loop reads another, and the compiler would catch that. The renamed `fleetMissionService` is used in GetFleetMission further down in the same method, so that reference needs updating too. The AssertNotNull call on it also changes. All of these are locals, so nothing outside the file can depend on their names. That includes serialization, which works through the ISerializable members and not through locals. No other files need edits.

Edge cases are unchanged because the logic is unchanged. A fleet whose mission is still linked to an active objective still hits the `continue` and keeps its mission. If no closest objective is found, the code still skips creating a mission. If the team returns no spawned fleets, the foreach still does nothing. GetTeamEnemies still builds its list from every team except the one passed in. The only exclusion check is the condition on `minigameTeam`.

There are no new behaviours to test. The point of testing is to confirm nothing moved. Any existing coverage of fleet reassignment and balancing spawns should pass unchanged. That means checking that a cancel order is posted only for fleets whose missions are not tied to an active objective. It also means checking that one create order is posted per spawned fleet that has a closest objective, targeting the closest objective's GameNode GUID with the team's enemy empires. A clean compile is the main guard for a rename like this, and it would also catch a missed reference to the ref dictionary.